Customer orders need to read their flags and statuses through the shared order enums. Checking whether an order is custom must keep working with the flag type the API sends. Both the custom-order check and status parsing should be covered by tests.

Today CustomOrder calls Flags.HasFlag with Enums.OrderFlags.CustomOrder. The new test assigns Flags from the API flags enum, so Flags is probably that type now, or is about to be. HasFlag accepts any Enum, so a mismatched argument still compiles but throws ArgumentException at runtime. That would break any screen that reads CustomOrder. I keep the existing Enums.OrderFlags.CustomOrder reference and cast it to Api.OrderFlags. That leaves the call site recognisable and avoids reworking the other enum in this change. The cast only works if the numeric values match. The API enum puts CustomOrder at 2, so I still need to check that Enums.OrderFlags uses the same value.

I also add an alias so OrderStatus in this file clearly means the shared Enums.OrderStatus, probably for StatusEnum and PrevStatusEnum. The test should pin down three things. A combined CustomOrder plus PICKUP_ARRIVED value must read as custom. A default order must read false. An unparseable PrevStatus must map to Unknown.